When a player opens the Controls or Game Tips screen from the main menu, it sometimes starts partway through, or out of range, because it keeps a position left over from whatever screen used it last. Both screens should always open at their first entry.

In MainMenu_GUI, the "Controls" and "Game Tips" buttons play the click sound and set menuWindowIndex to SCREENS.CONTROLS or SCREENS.GAMETIPS. Nothing else happens. The field idx is probably shared, paging through entries on these screens and maybe on others. So it keeps whatever value it had when the player last left a screen. If Game Tips has fewer entries than Controls, the carried-over index could even point past the end.

The fix is to set idx to 0 in each button handler, right before the screen switches. I could reset it when leaving a screen instead, but a screen can be left by several paths (back buttons, other menu jumps), and a missed path brings the bug back. Resetting on entry covers every way in. I still need to check which other screens read idx and whether any of them also need a reset on entry. A test should open Controls, page forward, go back, then open Game Tips and confirm it shows entry 0, and do the same in the reverse order.